The quest helper builds its order labels (accept, none, report, multi-join, clear) and its quest tooltip and description text by reading named fields off the string table held by the global resources singleton. We want every one of these lookups to go through the shared keyed string-table lookup instead. Text resolution should then be consistent with the rest of the UI and no longer tied to that singleton's string-table fields. The strings the player sees, including raid counts, join comments, reward and condition lines, must stay exactly as they are now.

In `QuestUtil`, the localized player-facing text comes from `GlobalResources.GLOBAL_RESOURCES.stringTable` followed by a property name. This includes the label returned for each `QuestUtilInfo.OrderCategory`, the "Point" and "JoinMember" fragments in the order line, the raid capacity suffix, and the long description that assembles NPC link, job-master and rein-job notes, required features, reward link, join comment, current raid count, completion condition and accept condition. The same singleton is also used for real data such as `npcData`, so string lookup and data lookup share one access path.

The need is to move string resolution onto the keyed accessor on `StringTable`, where a string is identified by an enum entry rather than a field on the singleton's table object. The other files that change alongside this one probably introduce or extend that accessor and its enum, and the enum probably needs an entry for every name used here: QuestOrderAccept, QuestOrderNone, QuestOrderReport, QuestOrderMultiJoin, QuestOrderClear, Point, MapRaidCount, JoinMember, NPCLink, JobMasterOnly, ReinJobModeOnly, NecessaryFeature, CompleteConditionLink, JoinMemberComment, MapRaidCurrentLink, CompleteCondition and AcceptCondition. I still need to confirm each one exists and maps to the same text the old property returned.

One option is to keep the old properties on the singleton's string table and have them forward to the new lookup. That would leave this file untouched, but it keeps two ways to fetch the same string and leaves `QuestUtil` depending on the singleton just for text. I would rather replace each access one-for-one with `StringTable.GetStringTable(StringTable.TableData.X)`, using the same name the property had. That keeps the mapping obvious in review. Caching the strings in locals or fields is not worth it here, because each is read once per call and caching could go stale if the language changes.

Only the string lookups change. The NPC and field lookups via `npcData` keep using `GlobalResources.GLOBAL_RESOURCES`, and so does anything else that is data rather than text. The control flow stays as it is:
- The raid suffix is still appended only for accept orders on guild raid quests with `graid_capacity > 0`.
- The required-feature block still appears only when `text4` is non-empty.
- The join section still needs `MAP_QUEST_JOIN` with `_roominfo.HasValue`.
- The join count is still clamped between 0 and `graid_capacity`.
- The accept-condition line still depends on `IsTrigItemQuest`.
- The `MAP_QUEST_JOIN` branch of the order line still reads `roomInfo.Value` unconditionally, so an empty nullable still throws there.

The order-line `string.Format` calls use the literal `"$1 / "`, which contains no placeholders, so the arguments passed to them have no effect on the output. That looks questionable and deserves its own look. This task only swaps the lookup inside them.

The main edge case is a missing or renamed key. I need to check what the new accessor returns for an unknown entry, whether that is an empty string, the key name, or an exception. Several of these strings are format templates (MapRaidCount, CompleteConditionLink, JoinMemberComment, MapRaidCurrentLink, AcceptCondition), so their placeholder counts must still match the arguments, or `string.Format` will throw at runtime. Tests should check that each order category returns the expected localized label, including the paired NPC/PC accept and report categories. They should also build a description for a guild raid accept order, a join order with room info, a job-master or rein-job quest, and a trigger-item quest, and confirm the output matches what the old property-based lookup produced.